The Shanghai index statistics (area-type and holder-type) are stored without a security code. The new TopView charts look index statistics up under code "000001", so these entries are never found and the index views show no data. Index entries should be recorded under "000001".

This module creates an IndexAreaTypeStatData and an IndexHolderTypeStatData for the period and checks each against its list with Exist. If the entry is missing, it fetches the data and adds it. Neither object is given a SecurityID. The new chart helpers read Data.SED.IndexHolderTypeStatDataList[1, IndexID, period] with IndexID "000001", and the comment there says index statistics cover the whole Shanghai market and are kept under "000001". An entry with no ID probably never matches that key. The other TopView module already sets the stock entry's SecurityID, and it is gaining the same "000001" assignment for its index holder entry.

I set SecurityID = "000001" right after each object is constructed and before Exist runs. That way the duplicate check and the lookup both use the same key. I use the literal rather than Custom.Data.SecurityID, because the index statistics belong to the market and not to whatever code is currently shown. Existence probably depends on the ID, so I need to confirm how Exist compares. A test should check that, after a fetch, indexing the list with 1, "000001" and the period returns the entry, and that a second call adds nothing.